The test suite has two copies of the code that gives a test its own temporary home. One copy is in the program fixture and the other is in the infrastructure tests. Each copy saves HOME and XDG_CONFIG_HOME, points them at a fresh temp directory that has a .config inside it, and on dispose sets them back and deletes the directory. The two copies have already drifted apart: only one of them tolerates an IOException during cleanup. I want a single shared way to set up and tear down a temporary test home that any test or fixture can use. I also want the mouse-click helper, which is copied into several test classes, to live in one place.

Right now ProgramFixture's constructor touches TestProgram.Session first so that the run's environment is set up before anything else. It then records the current HOME and XDG_CONFIG_HOME, creates a temp subdirectory with the "program-home-" prefix, and points both variables at it, with XDG_CONFIG_HOME going to a .config folder inside. Its Dispose disposes the instrument and ends the program, then restores the variables and deletes the directory, swallowing any IOException. InfrastructureTests repeats the same steps with the "infra-home-" prefix. Its plain Directory.Delete, however, throws if a file is still held open. Any third test that needs a home would probably copy this block again.

I'll pull the logic into a small sealed TestHome class that implements IDisposable and takes the directory prefix. The constructor keeps the Session-first ordering and its comment, because the home has to sit over the run's home and not under it. Dispose restores the saved values, including null for variables that were never set, and then deletes the directory, ignoring an IOException. That cleanup now applies to InfrastructureTests as well, which is intentional. A base class would be the other option, but ProgramFixture is a class fixture and InfrastructureTests is a test class, so composition fits both. ProgramFixture must dispose its home last, after TestProgram.EndAsync, so that the program doesn't lose its home while it is still shutting down.

The click helper is copied in InstrumentJobTests, RecordingJobTests (as a local function) and RecordingControlTests. I'll make InstrumentJobTests.Click internal and call it from the other two classes. The existing tests cover all of this. A check worth having is that after TestHome is disposed, HOME and XDG_CONFIG_HOME hold the values they had before, and the temp directory no longer exists.